Dismounting presses the Mount key and returns at once, before the addon shows the player as dismounted. A caller that checks again right away still sees the player mounted and presses the toggle key a second time, which mounts the player back up. Dismount should return only once the dismount has actually taken effect.

Right now Dismount checks bits.Mounted() and, if it is true, calls input.PressRandom with classConfig.Mount. Then it returns. The Mount key is a toggle, and the mounted flag comes from the addon, which lags behind the key press. So right after the press the flag can still read mounted. Anything that calls Dismount again, or checks the mounted state before acting, can press the key a second time and undo the dismount. I could add a fixed sleep, but that either wastes time or turns out too short. Instead I'll inject Wait into MountHandler and, after the press, call wait.Until with a bounded timeout of DISMOUNT_WAIT_MS (1000 ms). The wait ends as soon as !bits.Mounted() holds.

I'm also turning the guard into an early return when the player is not mounted. In that case no key is pressed and nothing waits. If the addon never reports the dismount, the wait stops at the timeout, so the caller never blocks for good. Adding the constructor parameter means the DI registration and any places that build MountHandler directly, tests included, probably need updating. A test should pin down three things: no key press and no wait when unmounted, exactly one press followed by a wait when mounted, and a wait that finishes once the mounted bit clears.